When a new user registers during an update, the registration is saved, but the main window does not take it in. The current user GUID stays unset and the logout menu item stays disabled until the app restarts. The app should treat the newly registered user as signed in at once.

Right now the registration branch awaits Platformer.RegisterUserAsync and saves the returned GUID under the persistent UserGuid setting. It then hands that GUID straight to session.Execute. The main view model's own UserGuid property is never assigned, and LogoutMenuItem.IsEnabled is left as it was. The app has a current user, but the menu behaves as if nobody is logged in. The fix I have in mind is to set UserGuid and enable the logout item right after saving, before the session runs. I'd rather do that than reload everything from settings, because the GUID is already in hand. The settings file probably needs a look too: a hand-edited .ignitionrc may end in a blank line, and other settings such as Language should still read back.

The registration test for F5 should pin this down. Before connecting, it appends a blank line and Language=en to .ignitionrc. Afterwards it checks three things: GetPersistentSetting("Language") returns "en", Program.Main.UserGuid equals the saved key, and the single menu item is enabled. That single menu item is probably the logout item, which I should confirm.